The Unity project's script-stripping helper no longer compiles against the updated SignalR client libraries. The connection factory type is referenced from a namespace where it no longer lives, and the hub connection is created with too few arguments. The build must compile again, and the needed SignalR types must still survive managed code stripping.

ScriptStripping.DontStrip is never called. It exists so that the linker sees direct constructions of SignalR and options types and keeps them in IL2CPP builds. After the library upgrade, two of its statements stop matching the packages. HttpConnectionFactory is now found under Microsoft.AspNetCore.Http.Connections.Client, not Microsoft.AspNetCore.SignalR.Client. The HubConnection constructor now takes five parameters, where the code passes three. Because the method only has to compile, I fully qualify the factory with its new namespace. I also pass null for every HubConnection argument, matching the existing "default arguments suffice" approach, instead of building real dependencies.

The null literals need a look: if any of the new parameters is a value type, or several overloads take five arguments, the call could fail to compile or become ambiguous, and default would then be the fix. The other OptionsManager, OptionsFactory and OptionsMonitor lines and JsonHubProtocol stay unchanged. The real test is a successful stripped player build that can still open a hub connection at runtime.